In the teardrop corner-cut code of the footprint modeler, the pin-row span is held in a local called `num`. The name says nothing about what the value is, even though the comment above it explains it as the outer-edge-to-outer-edge span of one side's pins. Give it a name that says what it holds, so the triangle leg math reads plainly. The modeled geometry must not change.

Today the method builds a box the size of the body, then computes one side's pin-row span as (SidePinCount − 1) × Pitch + LeadWidth and stores it in `num`. It then builds a triangle with legs of (BodyLength − num) / 2 along x and y, makes a face from it, and extrudes that face to cut the corner. The only problem is readability. Someone reading "(BodyLength − num) / 2" has to look back up to work out what `num` is, and the comment explaining it sits away from where the value is used. I'm renaming it to `pinRowSpan`, which matches the existing comment's wording, "span of one side's pins", so the leg expression now reads as "free space left beside the pin row."

This is a pure rename of a local variable. The expression, the point coordinates and the extrusion stay the same, so the output shape should be identical. I'll keep the rename to this one local and not touch other names in the method, so the change stays small and easy to check. The two triangle-point uses are the only references I need to update within these lines, but I'll search the rest of the method for any other use of `num` before finishing. No new test is strictly needed. Any existing test checking the chamfered body dimensions should still pass.